Reading video options fails when a camera reports root.image.i0.appearance.lighting as text instead of a number: the conversion throws and the options are not loaded. Numeric values should still be stored as before, and non-numeric values should be kept as a string.

Right now, when response.BodyLines contains root.image.i0.appearance.lighting, the code calls Convert.ToByte on the value and assigns the result to videoOptions.Lighting. Some cameras report a word there instead of a number. When that happens, Convert.ToByte throws and aborts the parse, presumably taking the rest of the video options with it. The other branch, root.imagesource.i0.sensor.lighting, already goes into Lighting_string, so there is a natural place for text values.

I'll convert the value to a string, try byte.TryParse, and assign to Lighting on success or to Lighting_string otherwise. I prefer this over catching the exception, since it keeps the flow clean and reuses the existing string field. Edge cases include values outside 0–255, which now land in Lighting_string, and a null value, which becomes an empty string. Tests should check that "2" sets Lighting, that a word sets Lighting_string, and that "300" no longer throws.